Sorting a task view ignores the outline. Subtasks drift away from their summaries and end up mixed with unrelated tasks, so a sorted Gantt chart or task sheet loses its structure. Project lets a sort keep the outline, ordering tasks only among their siblings, and views read from files need that setting too. Gantt bar styles also cannot yet record how a bar looks: its row, which tasks it applies to, its from and to dates, and its shapes and colours. Finally, after a view is refilled, screens keep showing the app's old list of items instead of the fresh one.

Today `ViewData.Fill` builds `AllFiltredTasks` and `AllResources` from the file, keeping the items that pass the filter and the auto filter. It then hands each list to a private `Sort` method. That method chains `OrderBy`/`ThenBy` over up to three criteria, using `SortKey` and `SortKeyComparer`, and it skips the work when every criterion is `NoSort` or there are fewer than two items. It sorts everything as one flat list. Nothing in it knows about `ParentTask` or `ChildTasks`, so as soon as a view has a sort, summaries and their subtasks are scattered.

I want the sort settings to live together in a `Sort` object that also holds a keep-outline-structure flag. That object is what a view carries, and a clone can take its own copy. The six `Sort_Criteria_*` properties stay on `ViewData`, but they now forward to that object, so existing readers and writers keep working unchanged. Once a property is named `Sort`, the method can't share the name, so I rename it `SortItems`. I also pull the ordering itself out into `Ordered`, which returns a new list rather than rewriting the `ArrayList`, so it can be reused on small groups.

For keep-outline I considered building a composite key, an outline path of per-level sort keys, and sorting the flat list once. That gets awkward with three criteria in mixed directions. Recursing is simpler. The top level is every shown task whose parent is null or is itself not shown. I order that group with `Ordered`, and after each task I recurse into its `ChildTasks`, restricted to the shown set. This way a summary always precedes its subtasks, and siblings are ordered by the criteria. A subtask whose summary was filtered out rises to the top level instead of disappearing. `OrderBy` is stable, so ties keep the file's order. The outline path applies only when every item is a `Task`. Resources, and the flag being off, fall back to the flat ordering. The early return for no criteria or fewer than two items stays in `SortItems`. `Ordered` still returns the input unchanged if no criterion produced an ordering.

`Fill` should also reset `AllItems` to null. The screen's `AllTasks` prefers `View.AllItems` when it is set, so after a refill, for example from `DeleteTask` or `InsertResource`, the app would otherwise keep showing a stale list. Clearing it makes the app rebuild its list from the fresh filtered, sorted one.

On the bar style side, `BarStyleGanttChart` gains the fields the view data describes: row, show-for and hide-for task flags, from and to fields (defaulting to `TASK_START` and `TASK_FINISH`), start/middle/end shape, type, pattern and colour, bar type and an RGB value. The bar text positions keep their `NoField` defaults. `BarStyleGanttChartEx` gets a full constructor for readers that decode a style in one go, plus an explicit parameterless one so current callers still compile. I make `GanttLayout` partial so the layout can be extended from elsewhere. I still need to check the readers and writers that populate these fields, and the `Sort` class itself.

Tests should cover several cases. With keep-outline and a descending name sort, each summary stays directly above its sorted subtasks, and sibling order follows the criterion. When a summary is filtered out, its children are still listed and placed at the top level. With the flag off, the result is a plain flat sort. Setting `Sort_Criteria_1` must round-trip through the `Sort` object. `Fill` must leave `AllItems` null. A new bar style must default to start and finish.